The main form updates its UI from background threads. The title timer fires on a thread-pool thread and gets around the problem by switching off cross-thread checking for the whole process. The USB volume watcher rebuilds the drive lists on a WMI thread. It also refreshes a throwaway clone form instead of the one the user is looking at, so that view keeps showing an out-of-date source drive. Both handlers should do their UI work on the form's thread, leave the cross-thread checks on, and refresh the clone view that is actually shown.

Right now TimerTick sets `Control.CheckForIllegalCrossThreadCalls = false` and then writes the title label straight from the timer's pool thread. That silences the debugging check for every control in the app, not only this label. watcher_EventArrived returns early when TaskInProgress is set. Otherwise, on the WMI thread, it updates TheEvents, calls LoadSourceUSBDrives, and creates and disposes a new FrmCloneUSBKey just to call btnRefreshDestination_Click on it. That refresh goes nowhere, because the clone form the user sees is the `cloneUSBKey` instance.

I will use the usual InvokeRequired/Invoke re-entry in both handlers. Each one marshals itself to the form's thread with its own delegate type and returns, so the body always runs where the controls belong. I prefer this to sprinkling Invoke around individual statements, because the body touches many controls and TheEvents subscribers. In the watcher I keep the TaskInProgress check before the marshal, so ignored events never block the WMI thread. The refresh then targets `cloneUSBKey`. I use Invoke rather than BeginInvoke so the watcher waits until the rebuild is done. While I am in there, I will also dispose the old drive tiles before clearing the panel, and log failures instead of swallowing them.

The tests should pin down two things. First, calling TimerTick off the UI thread with the checks enabled restores the title and leaves CheckForIllegalCrossThreadCalls true. Second, a watcher event raised off-thread fires DriveLetterChangeEvent with InvokeRequired false and clears the stale `m_sourceDriveLetter` on the visible clone view. The second test also has to re-enable panelmain afterwards.